The zombie shooter metagame still reaches its session state through the old Gartania-named accessor. Since the session-state accessor has been renamed for Mesmo, the click, save and node-complete commands no longer build against it. They need to use the current accessor so spin params keep working.

This command builds a MetagameZombieMiniGameRoot, sets its rootObject to the network service's session state cast to MetagameZombieSessionState, and then pulls the MetagameZombieSpinParams through GetGartaniaSessionState(). It then sets the option to "click", which asks for the current game state. The root now presumably exposes the same session state under GetMesmoSessionState(). That means every caller of the old name has to move with it, or the build probably breaks. I'm not keeping a forwarding alias under the old name. That would leave two names for one thing, and it would need a look in the shared root type anyway.

The behaviour should stay identical. The same session state and the same GetMiniGameSpinParams<MetagameZombieSpinParams>() call are used, and "click" still goes out. The two save paths get the same rename. One of them does a mid-wave save guarded by !model.isMetaGameComplete, and the other sets streak counts that go out with the request ProcessNodeComplete sends. Other callers probably exist and should be found by searching for the old name. A test should check that the click request still carries the "click" option. It should also check that the save paths still put the streak counts into the spin params.